The importers disagree on the return type of ProtocolImportDescriptionsTimedSession and ProtocolImportDescriptionsRaceSession. WigeSectorXMLImport uses IProtocolFileDescription() while the CSV importers use IEnumerable(Of IProtocolImportDescription). All implementers of IDataImporter should return one common type, so every importer satisfies the interface and builds together.

Right now WigeSectorXMLImport declares both description properties as IProtocolFileDescription() and returns a one-element array holding a ProtocolFileDescription for "Sector Analysis File" with filter "XML|*.xml". TslTimingCsvImport and USACCSVImport declare the same Implements members as IEnumerable(Of IProtocolImportDescription). IDataImporter is moving to Object() for these members, so any implementer with a different signature no longer matches it. The cause is that the descriptions are not all one interface type: file descriptions and import descriptions differ. A single typed element would have to cover both, and a plain object array accepts either.

Here I change only the declared type on both properties to Object(). The array literal with the ProtocolFileDescription stays as it is and fits an Object() return. Callers that enumerate these properties and expect a typed element probably need casts or type checks now, and that still needs a look. A test should check that WigeSectorXMLImport returns a one-item array whose element is a ProtocolFileDescription with the expected name and filter.